The match tests prove too little. The exercise game is played with auto contact on. It only checks that some hit reached the day's hit records, and it never opens the mission scene to see the daily hit mission's progress. The home-run derby is seeded with a best score of 50 and counts any contact as a hit, so a derby with no home run still passes. Swing timing is guessed from how far the ball moved in one frame, which is fragile. The wanted tests play with auto contact off and aim the batting box by hand. The exercise game should show exactly one single in the day's records and on the mission's detail. The derby should produce a real home run, and its best score should hold across a second, weaker derby.

Today `InTime` reads the pitched ball's z, compares it with the z from the frame before, and extrapolates 9.5 frames ahead to see whether the ball will sit between the strike zone's start and end lines when the swing is judged. That depends on the ball object existing, on a `lastZ` that each test has to reset on every state change, and on the speed staying linear. The scene managers expose `m_Spline` and `m_fSecPrtMeter`, so I can ask the spline directly where the ball will be. The swing starts the frame after the press and its 0.3 s clip ends ten frames later. Evaluating at `(flown + 11.5) * FrameTime / flight` puts the judging within half a frame of the middle of the two lines, which sit about a frame's flight apart. This is deterministic, needs no carried state, and the `ballZ` bookkeeping goes away.

With auto contact on, a well-timed swing says nothing about where the box is. I want both tests to go to settings, click `AutoContactButton`, and come back. Then the box has to be placed with the left stick. `MoveBox` takes the pitch's final position, and the contact box size comes from the batter's contact against the pitcher's throwing hand, lerped between `eGC_CONTACTBOX_MIN` and `eGC_CONTACTBOX_MAX`. The target is mapped onto the `LeftStick` board through the zone width and height and `GameUI.s_BattingAdjust`. A `lift` argument places the box a fraction of its size below the pitch, so the ball meets the box's upper part and goes up, which the derby needs for home runs. When the target lies outside about 0.55 of the board, the helper presses nothing and returns false, so the derby takes that pitch instead of swinging at a ball it cannot reach.

For the exercise game, the asserts are too loose. The hits of the user's cards are the day's records, so I pick an opponent (`TeamCreateElement(Clone) 2`) and swing in time only while `B_HIT1` is still zero, then early. That should leave exactly one single. I then assert that `B_HIT1` is 1, and that `B_HIT1`, `B_HIT2`, `B_HIT3` and `B_HOMERUN` together equal `mine.GetHit()`. `Ahead` also needs to handle a runner who must go back to his base after a catch (`m_BoundenReturn`), because aimed contact will give more fly balls. In the mission scene, I rebuild the list the scene shows from the accepted missions that are not complete and are ASSIGN or DAILY. I find the row with `TODAY_GET_B_HIT1`, click it, and expect `DetailGroup_ConditionCount1` to read "1/max". That assumes the scene lists them in that order, and I should confirm it.

For the derby, I drop the pre-seeded best score. I choose the lineup row with the highest `POW` shown and play until a ball leaves the play zone (`eHDS_OUT_PLAY_ZONE`), then swing early at everything until the fifth out. A second derby, played all early from the restart button, has to leave the best score at the higher of the two.

None of this works unless the games report properly. `HDLSceneManager.OnReport` is empty today, so the hit ball's impact and its landing over the fence never reach the hit scene. It has to route `eORT_BALL_IMPACT` to `OnHitballImpact` and `eORT_BALL_DEAD` to `StartHomeRunScene`. In the derby's hit state, the return after a hit uses `PITCHER_SCENESTATE.ePS_PREPARE`, a value from another scene's enum. It should use `HD_STATE.eHDS_STEAL_BASE`, which is probably the state that leads to the next pitch.

The tests should pin down exactly one single counted in the day's records, hit records that sum to the team's hits, the mission detail's "1/max", at least one counted home run, a best score equal to the first derby's score, and that best score surviving a weaker second derby.